The surface order rules no longer build against the current shared vocabulary. The target, step, plan-operation and unit-kind enums now use different member names, and the way a "no order" result lists its alternative verbs has also changed. The order rules still use the old names throughout. I want them brought in line so the project compiles and right-click orders behave exactly as before: moving, adding waypoints, attacking, repairing, docking, boarding and unloading the ship. This matters because the selection UI, placement preview and logistics panel already use the new names, and the game cannot build until this file catches up.

Today the order rules read a clicked target and the selected vehicles and ship, and build a SurfaceOrder made of OrderStep values. Every step names a StepKind and a PlanOp, and the rules filter vehicles by UnitKind. All of them are written against older enum members: TargetKind.None, PlanOp.None/DockAt/BoardAt/MoveTo/AttackTarget, StepKind.SetPlan/RepairItem/DockAt/BoardAt/ShipTransfer, and UnitKind.Builder/Ship. The callers around this file already speak the new vocabulary. UnitSelection checks UnitKind.GroundBuilder and builds rival structures as TargetKind.Rival. PlacementPreview filters on GroundBuilder too. So the shared enums have moved on, and this file is what is left behind.

The fix is a faithful rename, not a redesign. The empty target becomes TargetKind.Nothing. A plain move or approach step that carries no plan now uses PlanOp.Stop where it used PlanOp.None, which I read as the neutral "no queued plan" value. The route-end and unit-order ops become PlanOp.Dock, PlanOp.Board, PlanOp.Waypoints and PlanOp.Attack. The step kinds map as follows: SetPlan becomes SetPolicy, RepairItem becomes RepairStructure, the parked-dock case becomes DockNear, immediate boarding becomes LoadShip, and the ship unload becomes TransferShipVehicles. Builders become UnitKind.GroundBuilder. I could add aliases on the enums to keep the old names alive, but that would leave two spellings for one meaning across the client. The other files have clearly committed to the new names, so I update this one in place.

The rename that needs the most care is the ship exclusion. Boarding, route-end boarding and MayPark all reject vehicles whose kind is the ship, and the ship's unit kind now appears to be UnitKind.Generic. That is an odd name for a ship, so before I rely on it I want to check the enum definition and confirm Generic really is the value ships carry. If it were some other catch-all, boarding and parking would quietly let the ship through or wrongly turn away real vehicles.

SurfaceOrder.None also changes shape. Its alternative-verb argument is now a collection rather than a single verb, so the two Ctrl hints, for a rival and for a stray with no armed vehicle, pass [SurfaceVerb.Move]. The empty calls with only a text argument should still compile, presumably through a default. I also need to look at the callers of Move. UnitSelection now passes forced: true, so the parameter name in this file probably needs to match if it still reads force. That is outside the hunks I am touching, and I still need to confirm it.

The edge cases keep their behaviour because none of the conditions change. The 64-vehicle cap stays, as do the FreeSlots and FreeBerths checks, the reach tests against BuilderMeters, ShipBuilderMeters, DockMeters, BoardMeters and TransferMeters, and the rule that Ctrl forces a move before any verb is considered. Only the identifiers they emit change. The empty-point-list fallback to the default cell in the plan step also stays the same.

Tests should pin down the mapping from each situation to its StepKind and PlanOp. A route that ends at a structure with room should give Waypoint with Dock. An idle ship with berths should give Board. Open terrain should give Waypoints with the goal cell. An in-range repair should give RepairStructure with the cost charged, and an out-of-range repair a MoveUnits or MoveShip with cost 0. Docking within range should give DockNear or per-unit DockUnit, and boarding within range LoadShip. A nearby ship unload should give TransferShipVehicles. Tests should also check that ships are excluded from boarding and parking, and that the Ctrl hint lists exactly Move as the alternative.